Two chat tests in ChatTests each set up their own copy of the same inline lambda that counts the IDENTITY lines the chat server has received. One test checks that a new sign-in drops and remakes the connection. The other checks that a refused session leads to a reconnect. The duplication makes the tests harder to read, and the two copies could drift apart. I want a single shared, documented way for tests to ask how many identity handshakes the server has seen, so both tests express their intent the same way.

Right now two tests each declare a local `System.Func<int> identities` that counts the lines in `world.Servers.Chat.Received` containing ": IDENTITY ". One test restarts the chat twice and waits until the count goes up and the player is back in the room. The other test sets an unknown SessionId, then waits for the refused identity line before it restores the real session. The two lambdas are identical, and they capture `world` from the surrounding scope. That is why they sit inside each test body.

I'll replace them with a private static helper on the test class that takes the `ServerWorld` and returns the count. It gets a short summary comment noting that each IDENTITY line corresponds to one connection the game made. I prefer a static method with an explicit parameter over a shared field or a closure. The world is created per test, so a class-level lambda can't capture it cleanly, and passing it in keeps the helper pure. A private helper is also simpler than an extension method on the chat server, which would reach into shared test infrastructure for one small count. The `Count(predicate)` call already relies on LINQ being in scope in this file, and that stays the same.

The behaviour must not change. The substring stays ": IDENTITY " exactly. The polling conditions keep strict greater-than comparisons against the `before` snapshot taken just before `StartChatService()`. The sign-in test keeps its two-iteration loop. No production code is touched. The tests themselves pin the behaviour: both should still pass unchanged, and the helper only needs to give the same count the inline lambdas gave.